Several static accessors on GameClient are plain fields that nothing assigns. Code that reads CBDNIPICEDO, DialogWindow or InputDialog gets null or stale values instead of the live party menu or the current screen. They should track the real state so callers behave correctly.

Right now CBDNIPICEDO, DialogWindow and InputDialog are bare static GameState fields. Nearby accessors already forward to real state: BOFIKOHFNJC wraps MainMenuTabs, CEICELMLNCB wraps CombatMenu, and Notifier returns CurrentScreen. These three break that pattern and stay unset. I will make CBDNIPICEDO a get/set property over PartyMenu, typed as PartyMenuPanel to match the backing member. DialogWindow and InputDialog will be read-only properties returning CurrentScreen, the same way Notifier does.

Assigning new fields from every place a dialog opens would be the other route, but the existing accessors show the forwarding style, and forwarding cannot drift out of sync. Changing CBDNIPICEDO's type and making the dialog accessors getter-only means any code that assigns DialogWindow or InputDialog, or treats CBDNIPICEDO as a GameState, will no longer compile, so those call sites still need a look. A test should check that setting CBDNIPICEDO updates PartyMenu, and that DialogWindow and InputDialog both follow CurrentScreen.